Two source files still import the Independentsoft.Webdav namespace, though nothing in them probably uses it anymore. The stale dependency should go so these files build cleanly without that library. In AddPlanVersion, the loop variable `dt` should be renamed to something clearer, with behaviour unchanged.

Both files open with a `using Independentsoft.Webdav;` directive. Nothing in the scenario code I'm touching seems to reference a WebDAV type, so the import is probably dead weight that keeps these files tied to that library. Removing the directive from both is the simplest cleanup. I still need to search each file for any unqualified WebDAV type names, because the compiler will only catch those once the import is gone. Whether the project reference itself can go depends on other files, which I have not checked.

While in AddPlanVersion, I'm renaming the loop variable in the lookup over `dsv.Schema.Tables` from `dt` to `t`. The matching logic stays exactly as it is: it compares the DbTableName and DbSchemaName extended properties against Settings.PlanVersionsTable and Settings.PlanSchema and returns the first match. A clean build is the main check. A test should confirm that an existing plan-versions table is still found and returned.